Player stats count kills only in total and by enemy tier. We want each kill also credited to the weapon the player had in hand and to the biome they were in. That way the stats can show which weapons and which stretches of the highway produce the most kills.

Right now the kill handler in EnemyAI returns early unless the attacker is the local client. It then registers the kill with MatchDebriefManager and calls PlayerStatsManager.RecordKill with just the tier name. There is no weapon or biome context, so RecordKill's signature has to grow to take both and tally them into new per-weapon and per-biome counters. The weapon has to be resolved here, at the moment of the kill, because the held item can change right after. I get it from the local player object through the SpawnManager, read PlayerCombat.GetActiveWeapon, and use the weapon data's itemName. The biome comes from HighwayAtmosphere.Instance, which needs a public CurrentBiome getter since _currentBiome is private.

Each lookup can be missing: no SpawnManager, no local player object, an empty hand, or no atmosphere instance. In each case I pass null and let Tally handle it, though I still need to check that it really ignores null keys. I also assume the player object carries PlayerCombat. A test should kill an enemy with a known weapon in a known biome and check that both counters go up by exactly one.